Some local variables in the puzzle mode code have misleading names. In AddBlock, the brick fetched from the pool and placed in the level is called `brickPrefab`, although it is a live pooled instance and not a prefab. In the brick-destroy path, the pooled effect object is called `pref`. Rename them so each name says what the object is, with no change in behaviour. Readers of this file should not mistake live objects for assets.

AddBlock gets an object from PoolManager.current.GetBrick, activates it, adds it to `bricks`, parents it under `_levelsTransform`, sets its local position, and then checks its tag against "Land", "Fire" and "Rock" before finding the "Top" and "Bottom" MeshRenderer materials. All of this acts on a live scene object, yet the variable is named `brickPrefab`. Someone reading it could believe the code edits a shared prefab asset, including through the `.material` calls. In the destroy path, the object from GetBrickDestroyEffect is named `pref`, which is vague and also suggests a prefab. I rename them to `brick` and `effect`.

The scope is local renames only. Every use of the old names inside each method changes, and nothing else does: the tag checks, the `if (effect)` null guard, the order of setting the position before SetActive(true), and the pool calls all stay as they are. These are method locals, so no other file can refer to them. I still need to check that no `brick` or `effect` already exists in those scopes, since a clash would either fail to compile or shadow a field. The same kind of cleanup is going into related scripts, so the naming style stays consistent. No new test is needed. The existing puzzle-mode behaviour (bricks placed and coloured, destroy effects shown) should stay the same, and the main check is that the file compiles.